The signing `request` helper carries a GET branch that builds a query string, though every caller sends POST. The extra path and the comment on `Form` about Mono's `HttpUtility` overstate what happens. Requests should always be signed and posted as a form, with accurate comments.

Right now `request` copies `datas`, adds `token`, and runs it through `Sign`. If `method` is "GET" it appends `Form(param)` to the URL and calls `CommonFun.HttpGetUrl_NoUrlDecode`. Otherwise it calls `Post`. The callers all pass POST, so the GET branch is dead weight and one more path to keep correct. I'll reduce the body to a single `Post` of the signed dictionary. I'll keep the `method` parameter so no call site has to change, and the doc comment will say that only POST is used. The risk is a caller I've missed that passes "GET". That request would quietly become a POST, so I still need to search the call sites before relying on this.

The comment on `Form` claims that Mono's `HttpUtility` switches the configuration to web.config in general. The test helper's notes now scope that effect to the test host, so I'm dropping the comment here rather than keeping a broader claim. `Form` itself stays, since `Post` probably encodes with it. That still needs a check. A test should pin down that a call with any `method` value sends a form POST containing `token` and the signature.